The capacitor and inductor fitting routines in ElectricCalc_Library give callers nothing useful. After FitToC_Eq_ESModel or FitToL_Eq_EPModel runs on a two-port sweep, the caller's C_Eq_ESModel or L_Eq_EPModel does not hold the fitted values. Some sweeps also make the fit fail with an index error near the end of the data. Fitting should fill in the caller's model and should work on any sweep with enough points, so fitted parts can be used downstream and checked by tests.

Both fitting subs take the model as ByVal. C_Eq_ESModel and L_Eq_EPModel are probably Structures, so the sub fills in a copy and the caller gets back its own untouched value. I will pass them ByRef so the fitted C, ESR, ESL (and the L model's values) reach the caller. Returning a new model from a function would also work, but it would change every call site. ByRef keeps the signature shape and the optional CFlag/LFlag/Rdc parameters as they are. I still need to check callers in the rest of the project. Any that pass an expression will not see the result even with ByRef.

The second problem is in the smoothing windows. Each loop runs n from i - 5 to i + 5, adds Cap(n) or Ldc(n) to sum, and compares Cap(n + 1) with Cap(n) to count a run of rising points. When the window reaches j, probably the last index, n + 1 is past the end of the array and the fit throws. I will add an n < j check before that read, short-circuited with AndAlso. Point j then counts as "not rising" and resets k to 0. That fits, since it has no next point. The sum still includes Cap(j), so the averaging does not change. I prefer this to shrinking the outer range of i, because that would change which points are considered at all.

Tests should build a two-port series-element sweep from a known part, call each fit, and check that the caller's model holds plausible values rather than defaults. They should also use sweeps where the window reaches the last point, and confirm the fit completes without throwing.